The onboarding flow still reaches the ads manager through the old playtime manager singleton. Ad and lesson playtime state now belongs with the ad lesson controller that the rest of the app is moving to. Onboarding should use that same source when it decides on and shows the onboarding ad, so it cannot drift out of step with everything else.

Today the onboarding ad step sets `OnboardingAdShown` to true first. It then asks `SingletonBehaviour<PlaytimeManager>.Instance.adsManager.ShouldShowOnboardingAd()`. If that returns true, it passes `GetOnboardingAd()` from the same instance to either `WeeklyFreeTrialMenuPage.Show` or `FreeTrialMenuPage.Show`, depending on `ABTestCenter.WeeklyPlan.IsEnabled`. The same access pattern is being replaced elsewhere in this move, in the paywall, the no-feedback checks and the song start path, all with `AdLessonController.Instance`. If onboarding stays on the old access path, it probably ends up with a second, stale owner of the ads manager.

The fix is to make the same swap at all three call sites here and leave the control flow alone. The flag is still set before the check, and `onHide`'s re-entry still moves past this step. I won't add a null guard for `AdLessonController.Instance`, because the old code had none here either. It is worth a look that the controller exists before onboarding starts. A test should confirm that the ad shows only when `ShouldShowOnboardingAd` is true, on both free-trial pages, and that it shows at most once.